The floor-candidate check in the photo geometry diagnostics excludes walls and ceilings by comparing SurfaceKinds against the bare numbers 1 and 2. A reader cannot tell which kinds those are, and the check silently breaks if the surface-kind numbering ever changes. The check should name the kinds it excludes and keep the same behaviour.

Right now the method rejects a pixel if its world normal's y is below 0.68, if mesh.SurfaceKinds[i] is 1 or 2, or if ValidDepth fails on LinearDepth. The 1 and 2 mean wall and ceiling, but nothing at the call site says so. If PhotoSurfaceKind is ever reordered, this filter would keep excluding whatever ends up at 1 and 2. I'll compare against (byte)PhotoSurfaceKind.Wall and (byte)PhotoSurfaceKind.Ceiling instead. SurfaceKinds holds bytes, so the cast is needed. Changing the storage type to the enum would be a larger edit to PhotoMeshBuffers, and this spot doesn't need that.

Before doing this I need to confirm that Wall is 1 and Ceiling is 2 in PhotoSurfaceKind, and that the enum's underlying values fit in a byte. Otherwise this stops being a behaviour-neutral change. A test can pin it: put a flat, upward-facing pixel with valid depth into each kind and check that only the Wall and Ceiling cases return false. Other files may use the same literals, so I should search for them too.